When sending a pooled batch of serialized messages over the Skype application session fails, the whole batch is lost: the pool is emptied before the send, and the message timer stays stopped. Queued messages should survive a failed send and be retried, and the timer should restart regardless.

Right now the flush method copies serializedMessagesPool under the lock, minus its trailing separator, clears the pool, and only after leaving the lock calls SendDatagram on skype.Application[sessionName]. If that call throws, the copied string is gone and the pool is already empty, so those messages are lost for good. Because the exception skips the tail of the method, messagesTimer.Start() is never reached when stop is true, and later flushes never run. I'll move the send inside the lock and clear the pool only after SendDatagram returns. The string I send is ToString(0, Length - 1), so the pool itself keeps its trailing separator. A failed send then leaves the pool whole and appendable for the next try. Sending while holding the lock blocks producers for the length of the call. I accept that to keep the pool consistent. The timer restart goes in a finally block.

A test should make SendDatagram throw and then check three things: the pool still holds the original content, separators included; the timer is running again when stop was true; and the next successful flush sends the combined messages without the trailing separator. An empty pool should send nothing. Whether the caller handles the exception that still propagates probably needs a look.